When an asynchronous device callback reports 202 (accepted, still in progress), the admin console marks the device as Completed, the same as a 200. This misleads operators into thinking the work is finished. A 202 should show the device as still running while keeping an OK result.

Right now any callback state other than AsynchronousState.Ng sets info2.DeviceState to eProgressDeviceStates.Completed and the result to MakeDllRetCode(200, 0). The comment above it says outright that 200 and 202 are treated alike. So a 202, which only means the request was accepted, ends the device's progress early. I want the non-Ng branch to split: AsynchronousState.Ok maps to Completed, and anything else non-Ng maps to Run. Both keep the OK result code, because a 202 is not an error. I'm keeping the single branch with a conditional rather than adding a separate else-if, so the failure path through MakeErrCode stays as it is. I'll update the comment to match.

One edge case: if AsynchronousState has non-Ng values beyond Ok and the 202 value, they would now also show as Run. I need to check that enum and how nState gets set. I also need to check that whatever polls the device state lets a later 200 move a Run device on to Completed. Tests should cover three cases: Ok gives Completed with the OK code, the 202 state gives Run with the OK code, and Ng still goes down the failure path.